The test suite builds the same test-configured AssetDownloader, which retries immediately and asks for no spare disk space, by hand in several places. It also repeats the temp-file-then-move cache write in NewsService. Each of these should be defined once, so the copies can't drift apart.

Right now LauncherUpdateServiceTests, ManifestServiceTests and MinecraftHosts each construct an AssetDownloader the same way. Each passes the fake HTTP client, the paths, an Options.Create of DownloadOptions with RetryDelay at zero and DiskSpaceMarginBytes at zero, and a null logger. If the constructor or the test defaults change, every copy has to be edited. I'll add a helper to the shared Fixtures class, which already holds the signing and temp-directory helpers. It will take the FakeHttp and LauncherPaths and return the configured downloader. Each call site then shrinks to one line, and MinecraftHosts no longer needs its Options using. LauncherUpdateServiceTests and ManifestServiceTests still build UpdateOptions with Options.Create, so their using stays.

On the product side, NewsService writes its cache with its own temp-then-move code. ManifestService already has a private WriteAtomicallyAsync that writes to path plus ".tmp" and then moves it into place. I'll make that method internal and document it, then call it from NewsService. NewsService catches IOException and UnauthorizedAccessException around this write, and that handling stays in place. Behaviour shouldn't change, so the existing tests should pass unmodified.